The GCM registration code spells the "sentTokenToServer" preference key and the "registrationComplete" broadcast action as raw strings in several places and files. A typo in any copy would silently break registration signalling. The same key or action should be defined in one place and shared everywhere. A lambda parameter oddly named `about` should also be tidied.

In the registration helper, the `Receive` handler on `registrationBroadcastReceiver` reads the "sentTokenToServer" boolean with a literal string. In the intent service, the same key is written as a literal, and "registrationComplete" is used as a literal for both the `IntentFilter` and the broadcast `Intent`. Writer and reader agree only because the strings happen to match. A typo in one copy would not fail to compile. The receiver would simply never fire, or the flag would always read false. So I'm adding a shared `PreferenceKeys` class with `SENT_TOKEN_TO_SERVER` and `REGISTRATION_COMPLETE`, and pointing every use at it. The string values have to stay exactly the same so that flags already stored under the old key still read back correctly.

While I'm in these files, I'm renaming the alert-dialog lambda parameter from `about` to `sender`, and dropping the leading underscores on the locals in the service, since they are not fields. Neither change alters behaviour. I still need to grep for any remaining literal copies of these two strings. A check worth keeping is that the registration-complete broadcast still reaches the receiver.